In the transaction report screens, several locals have one-letter names, such as `x` for the dialog windows opened from the list, `g` for a clicked column header, and `t` for a menu Uid. They should get descriptive names so the handlers read clearly, with no change in behaviour.

In this file, two handlers open modal windows from the report list. The first builds a SalesStatsDialog from the journal of the selected TaxedTransaction. The second builds an InvoicesDetails window, but only when the journal has items, counting refunded ones. Both keep the window in a local called `x` and call ShowDialog on it. The name tells a reader nothing. Elsewhere in the same namespace, the column-header sort handler uses `g` and the print menu handler uses `t`, which have the same problem.

I am renaming each `x` to `dialog`, `g` to `header`, and `t` to `printMode`. Each name is scoped to its own block, so there are no clashes. The catch that turns a null SelectedItem into an alert stays as it is. So does the check that skips empty journals. This is a rename only. No test should change, and any existing behaviour test should pass as before. A quick compile and manual click-through is enough.